Texture packs (Bhd) misbehave in three ways. Entries added in memory can't be read back by name, because reading goes to the data file, and there isn't one yet. A compressed (".dcx") entry's parser is handed the stored size rather than the real, inflated length. And saving a pack, especially one loaded from disk, may not write ".dcx" entries exactly as they are stored. I want packs to round-trip: build, read, save, reload and save again without losing data. A test should cover this.

Today `Bhd_StreamEntry.GetData<T>` gets a stream from `GetDataStream(isCompressed, bdt, out dataLength)` but passes `_size1`, the stored size, to `T.FromStream`. For a ".dcx" entry that is the compressed size, while the stream yields inflated bytes, so the parser gets the wrong length. The fix is to pass `dataLength`, and the doc comment should say so. `Bhd_BytesEntry` has its own `protected virtual GetDataStream()`, but it takes no arguments and overrides nothing. The base version, which reads through the bdt, still runs. So a pack built in memory can't return its own entries.

I make the entry's override the real one. It keeps the uncompressed bytes next to `_data`, which stays compressed for ".dcx" names so serialization emits it as is, and it returns those bytes with their length. I leave the by-entry `GetData` path rejecting `Bhd_BytesEntry` and only reword its comment, since the name lookup is what needs this. A caller still has to pair the pack with an empty `Bhd5_FileStreamEntry` first, which seems acceptable.

In `Serialize`, the flag from `GetEntry` feeds `entry.Serialize`. For ".dcx" entries that probably makes the write path treat their bytes differently from how they are stored, so a reloaded pack's sizes or contents may drift. Writing every entry as stored, passing false, keeps ".dcx" bytes compressed and consistent with the name and size. The test should cover several things: a ".dcx" entry and a plain entry read back from memory, a first save and reload returning the original bytes, and a second save from the reloaded pack reading back unchanged. It should clean up its temp folder.